The leave-request service in the mobile app still calls the old leave endpoints. It puts the request number, user PV number and similar values on the end of the URL path. The server now exposes these actions under new names and takes those values as query parameters, so the app's leave screens are calling routes that no longer match. The leave service should call the current endpoints, and its method names should match the server's action names. A missing response should be treated as a failure rather than crashing the app.

Every method in the leave service follows the same pattern today. It takes a constant from ServiceUrls.LeaveService, appends an argument straight onto the path where one is needed, and calls _webClientService.GetResultAsync or PostResultAsync. ClearLeaveAsync puts the request number after the base path. AddHolidayAsync builds three segments: requestId, leaveType and the start date. GetLeftRestDayAsync and GetLeaveByIdOrRequestNumberAsync append the PV number or the request number. The methods that unwrap the response read result.Status directly, so a null response throws instead of taking the failure path.

The server side has moved on. The actions have new names, such as Add, Cancel, GetTypes, DoApprovalAction, ContinueDraftRequest, GetCountsThatExceed7DaysAgo, GetAllowedDates and GetDetails, and the arguments now go in the query string. The other services in the app are moving to ApiRoutes templates sent through RestClient<T>.Get and Post, and the leave service should do the same. I'll rename the methods to match the server: AddLeave, CancelLeave, GetTypes, DoApprovalAction, ContinueDraftLeaveRequest, GetLeavesCountsThatExceed7DaysAgo, GetAllowedDates and GetLeaveDetails. With matching names, a caller doesn't have to translate "TempSave" or "AddHoliday" into what the server actually does.

I could keep the ServiceUrls constants and only change the suffixes. That would leave this class on a different transport from its neighbours, and it would keep the fragile pattern where each base path has to end in exactly the right separator. A format template such as string.Format(ApiRoutes.Leave.Cancel, requestNumber) holds the whole route shape in one place, including where each value goes. Routes with no arguments use the ApiRoutes constant as it is. The return types do not change: ResultMessage<PostResult>, ResultMessage<string>, IEnumerable<LeaveTypes>, int, ResultMessage<AllowedDates[]> and LeaveView. That keeps the effect on callers limited to the renames.

For the unwrapping methods I'll check result?.Status == true, so a null response takes the same path as a failed one. GetTypes and GetLeaveDetails still return null on failure, and the server message is still dropped. GetLeavesCountsThatExceed7DaysAgo still returns 0 both when the call fails and when the count is negative, so callers still cannot tell these cases apart. The comments need updating, because values now land in the query. The date string in ContinueDraftLeaveRequest is inserted verbatim, so a '&' in it would split into extra query values. None of the arguments are escaped. That needs a look beyond this rename.

Several things change alongside this. ApiRoutes.Leave needs entries whose placeholder counts match the arguments: one for Cancel, GetCountsThatExceed7DaysAgo and GetDetails, and three for ContinueDraftRequest. The file needs the InternalMobileMAUI.Helpers using. Every view model or page that calls the old names has to move to the new ones, and so does any interface this service implements, probably. Once nothing here uses _webClientService, I should check whether this class still needs it. The Chinese summary comments describe the old intent. "临时保存" above DoApprovalAction, for example, may no longer fit, and I should check those.

A test should confirm that each method produces the expected route, with arguments placed in the query and in the right order, especially the three-value ContinueDraftLeaveRequest. It should cover a null response for GetTypes, GetLeavesCountsThatExceed7DaysAgo and GetLeaveDetails, checking that they return null, 0 and null rather than throwing. It should also confirm that Status false behaves the same way, and that a negative count from the server becomes 0 while a non-negative count passes through unchanged.